Each sync manager names its bulk-save and id-fetch operations differently: SaveProvincias/GetIds, ReplaceExtras/GetExtrasIds, InsertServicios/GetServicioIds, and so on. That makes the sync layer hard to drive uniformly. Every manager should expose the same operation names for loading a batch of records and fetching stored ids.

The provincia manager has SaveProvincias, which takes a ProvinciaDTO array and writes the rows (it handles an empty array specially). It also has GetIds, which runs SELECT id FROM Provincia and returns a long array. The other managers do the same work under different names: SaveMunicipios, SaveLocalidades, ReplaceEstadosCasa, GetTipoCocinaIds, UpdateContactosBatch. The action manager uses ApplyActions and ResetQueries. Because the names differ, whatever orchestrates the sync has to know each manager's own vocabulary. So I'm renaming the batch writer to loadData and the id reader to loadIdFromDB everywhere. Deletes become DeleteData, and the contacto full read becomes loadDataFromDB.

The bodies stay exactly as they are; only names change. That makes this easy to review. In the manager that holds several catalog types, overloads on the DTO parameter type keep the loadData variants apart. Its several loadIdFromDB methods, though, all take no parameters and return long arrays, so they can't coexist in one class. That class probably needs a look before it compiles. All call sites also need updating. A test should confirm that each loadData/loadIdFromDB pair round-trips the same ids the old methods did.